Switching scenes or pressing Reload while the DigiLight controller is unresponsive lets the read timeout escape as an unhandled error. The user should get the same "cannot communicate" message that connecting gives. After a failed scene switch, the combo box should stay on the scene whose values are still displayed.

Today `sceneCombo_SelectionChangeCommitted` and `reloadButton_Click` call `askForValues` directly. `readPort` relies on `ReadLine` throwing `TimeoutException` after a second of silence. Only the connect handler turns that into the no-device message, so in these two handlers the exception goes unhandled. I'll wrap both calls in a try/catch for `TimeoutException` and show the same MessageBox with `errorNoDigiLightsPresent` and `errorCannotCommunicate`. I'll also update the comment in `readPort`. `isDirty` should only be cleared on success.

For the scene case, the combo already shows the new index when the read fails. The fields still hold the old scene's values, so I reset `SelectedIndex` to `lastSelectedScene`. A half-read reply could also reach a parse step and raise `FormatException`, so I'll catch that beside the existing `ArgumentOutOfRangeException`.

The tests freeze the fake controller with `kill -STOP`. They check that the dialog caption names the port, and that the combo reverts to index 1.